Some of the GameBoard code uses throwaway locals that add nothing. The bubble-collider disabling loop keeps a collider copy it barely uses, and the energy award builds the amount over several temporaries. Tidy both so they read directly, with no change in behaviour, in line with the same small cleanups elsewhere.

Two spots in GameBoard use a local for no reason. In the loop over objects tagged "Bubble", `col` is set from `o.collider`, checked against null, and then ignored, because the disable call goes back through `o.collider`. In the energy award, `level` holds the "EnergyPerBubble" PlayerPrefs value, `num` holds 15 plus that level, and only then is it added to `_energyBar.Energy`. I will fold both into direct expressions: check `o.collider` inline, and add `15 + PlayerPrefs.GetInt("EnergyPerBubble", 0)` in one statement.

The other option is to keep `col` and use it for the disable call too. That is also fine, but inlining matches the cleanup style being applied elsewhere, such as dropping `== true` in MainMenu. Reading `o.collider` twice should be harmless, since the property is just accessed again on the same object. The default of 0 and the existing comment about the formula stay as they are. A test should still show that level 2 gives 17 energy per bubble and that bubble colliders end up disabled.